The progress dialog's message and sub-message updates from a worker thread don't synchronize properly. After the first update, a caller setting Message or SubMessage returns without waiting for its text to appear, and the idle handler keeps treating a message as pending. When a modification finishes, closing goes through the shared static dialog reference, which may no longer point at this dialog. The dialog's wait handles are also never released on dispose. Each update should block until its own text is shown, and finishing should close the right dialog. Disposing should free its handles.

Today the Message and SubMessage setters, once the form is loaded, reset and then set the "set" event and wait on the "complete" event. In OnIdle, the handler copies the text into lblCurrentlyLoading or lblSubMessage, then resets and sets the "complete" event. The pairing is wrong on both sides. Nothing ever takes the set event back, so once a message has been posted it probably stays signaled and OnIdle keeps treating it as pending. The complete event is left signaled after the first update. Because the setter never clears it, the next caller's WaitOne returns at once, before OnIdle has shown the new text. The comment on the setter already promises that the caller waits for the update, and that promise only holds the first time.

The fix is to make each side reset the event it consumes. OnIdle resets the set event when it takes the message and signals complete. The setter resets the complete event before signaling set and waiting, so each call waits for its own update. I keep the current ordering, with the reset before the Set in the setter. If the reset came after signaling set, OnIdle could finish in between and the reset would wipe out its completion, leaving the caller stuck. The same pair of changes applies to the sub-message events. The comments in both places need to describe the new handshake. The constraint that a UI-thread caller must not use the setter after load still stands.

The finishing path sets m_bModificationFinished and then calls Invoke on m_cCreatedDialog. That static slot may already have been cleared, or may hold a newer dialog, so the call could throw or close the wrong form. Invoking on this dialog is direct and avoids that. The call still blocks the worker until CloseAndDestroy runs. I should still check whether CloseAndDestroy itself relies on the static slot. In Dispose, I close the four modification events and m_cSetMessageEvent when disposing is true. I should also check that no worker can still be waiting on or signaling those handles after dispose, because touching a closed handle throws.

A test should pin down that two back-to-back Message sets from a worker each return only after the label shows that value. It should check that OnIdle stops handling a message once it has taken it, and the same for SubMessage. It should also check that finishing closes the dialog even after the static reference has changed, and that disposing does not throw.